Codebook Cloud sign-in events are raised with delegate BeginInvoke. That probably fails on the .NET runtime the app now targets, so sign-in, sign-out and session-refresh notifications break. The events are also too coarse. The UI cannot tell a failed automatic sign-in from a failed user sign-in, a timed-out attempt, or a session the server revoked, and it gets no notice that a sign-in has started. Handlers should still run independently on the thread pool without blocking the caller. A successful sign-in should also report who signed in and whether the account still needs its sharing key registered.

Every publish point in this class works the same way. The refresh method, the three authenticate methods, SignOut, PublishAuthenticationResult and the generic raise helper's asynchronous branch each walk the invocation list and call BeginInvoke on every handler. EndInvoke is never called. The refresh and all three sign-ins pass result.Status with AuthenticationChangeSource.Client. SignOut passes UnAuthenticated with whatever source the caller gave. Listeners therefore see one undifferentiated "not authenticated" whatever the cause.

Delegate BeginInvoke is not supported on .NET Core and later; it throws PlatformNotSupportedException. The CA1416 suppression elsewhere suggests the project is probably on such a runtime now. The UI side is also moving. Its handler switches on Failed, Revoked, InvalidToken and TierChange. It clears only the authenticated flag when the source is FailedAutoAuthentication, and otherwise resets the sync service to None. That handler needs those statuses to actually arrive.

I want to replace each BeginInvoke with its own Task.Run inside the same loop. One Task.Run around the whole multicast delegate would be simpler, but then an exception in one handler would stop the handlers after it. Calling the handlers synchronously would block the caller and change the documented behaviour that the result returns before any handler runs. Per-handler tasks keep each handler isolated, keep the order unfixed, and keep exceptions unobserved, as they were before. Capturing the foreach variable in the lambda is fine, because C# gives each iteration its own variable.

For the statuses, each user sign-in raises InProgress synchronously before the blocking client call, so the UI can react at once. Because that raise is synchronous, a throwing handler would surface to the caller. The refresh, which signs in from the stored session, maps success to Authenticated/AutoAuthentication and anything else to Failed/FailedAutoAuthentication. User sign-ins go through two small mappers. An HttpError whose response status is TimedOut becomes Timeout with AbandonedAuthenticationAttempt, and any other failure becomes Failed with Client. SignOut reports Revoked when the source is Server and UnAuthenticated otherwise. PublishAuthenticationResult keeps result.Status and Client.

On success, a private step enriches the result before the result events are published, so AuthenticationCompleted handlers see it. It sets IdToken from the typed address, which means null for the authorization-id and magic-link paths. It adds an email claim from GetUser when that call succeeds with an email. It sets TokenAuthenticationUserRequiredOperation to MessagingKeyRegistration when GetPublicKeyRegisteredOnServer is false. This adds server round trips to every successful sign-in. I still need to check that IdentityTokenClaims and its Claims are never null. I am also adding an Auto property over the application's auto-sync setting, and a VerifyAccount method that re-reads the user and the subscription status. The application context's raise helpers need the same Task.Run swap, and the window's switch needs updating to match.

Tests should pin down several things. Raising works without PlatformNotSupportedException, and every handler runs even when one throws. A failed refresh yields Failed with FailedAutoAuthentication. A timed-out sign-in yields Timeout with AbandonedAuthenticationAttempt, and other failures yield Failed with Client. A server sign-out yields Revoked, while a client sign-out yields UnAuthenticated. InProgress arrives before the result events. The enrichment happens only on success and flags key registration when no key is registered. Because handlers run on pool tasks, the tests have to wait on a signal rather than assert immediately.